Two members of the script registry have meaningless names: the method that registers a setting is called IX1jkusFM4, and the entry field that holds a display label is called ld2jmHnsiC. Anyone reading the registry code or the methods that call it, such as ReserveRange and CollectNames, cannot tell what these do without tracing them. The doc comments repeat the same names. I want both members to have descriptive names that show their purpose, with no change in behaviour, so the code can be read and maintained.

Today ReserveRange, and the overload beside it that passes true for isRequired, first throw if the registry name is unknown and then call IX1jkusFM4 on the registry, throwing again if that call returns false. From its arguments (key, settingName, position, offset, size, isRequired) and its boolean result, the method adds a setting to the registry. CollectNames reads entry.ld2jmHnsiC in three places. First it sets hasLabels to true if any entry in any registry has a non-empty value, even entries it does not list. Then it adds either that value or an empty string after each entry's Key. So the field is a label.

The fix is a rename: AddSetting for the method and Label for the field. I use the names in the doc comments as well, because the summary on ReserveRange and the comment in CollectNames quote the old names and would otherwise go stale. I keep every check, every exception, the order of the pushed names and the hasLabels rule exactly as they are. This is only for readability. The declarations of both members live in ExchangeModel.ScriptRegistry and its EntryRecord and must be renamed there too. Any other callers across the project still need a search so the build does not break. Protocol classes are getting similar clean-ups of their parameter names at the same time.

Since nothing changes in behaviour, the existing tests should pass as they are. A useful test would confirm two things. ReserveRange should still throw when the registry is unknown and when AddSetting returns false. CollectNames should still emit an empty string for entries with no label and report hasLabels whenever any entry has one.